The elapsed-seconds lookup in TimestampManager is harder to follow than it needs to be. Its locals are named ts1 and ts2, and both branches store the result in a temporary before returning it. Tidy this up for readability without changing what the method returns in any case.

When a stamp is in stampDict, the method takes System.DateTime.Now as ts1 and the stored stamp's DateTime() as ts2. It subtracts ts2 from ts1 and passes TotalSeconds through Convert.ToInt32 into a local, seconds, which it then returns. The PlayerPrefs branch, used when the stamp is not in memory, does the same with now and tsDT. The names ts1 and ts2 do not say which value is the current time and which is the stamp, and the two seconds locals add nothing. I will rename them to now and stampTime and return the converted value directly in both branches. This keeps the subtraction order and the conversion exactly as they are.

The existing comment stays because the behaviour it describes stays. Convert.ToInt32 rounds, so 2.5 gives 2 and 3.5 gives 4, and a clock set back before the stamp gives a negative count. The method still returns -1 when no stamp exists. A test should confirm that in-memory stamps, stamps loaded from disk and missing stamps each return the same values as before, including the rounding cases and the negative case.